Model types are moving out of one large file into their own files under the ZenviVia.Services namespace. The Schedule C readiness label helper still names its status enum by the old ZenviVia.Core path, so it will stop building once the type moves. The helper must keep compiling and return exactly the same labels.

ReadinessLabel currently names ScheduleCTaxReadinessStatus by its full ZenviVia.Core path, both in the parameter and in every case label of the switch. The types around it, such as SearchResult, Goal, Subscription and the CSV reader, are getting their own files declared in ZenviVia.Services, and this enum is probably moving there too. Once it does, the ZenviVia.Core prefix no longer resolves. This file already sits in ZenviVia.Services, so the short name is enough. I could write the full new path or add a using alias instead. Either would tie this file to a namespace again, though, and the rest of the helper already uses plain names.

The mapping itself stays the same. Ready gives "READY WITHIN SUPPORTED SCOPE", PreparerReview gives "PREPARER REVIEW REQUIRED", NeedsWork gives "OWNER INPUT REQUIRED", and anything else falls through to "NOT STARTED". Other files that still qualify the enum with ZenviVia.Core need a look too. A test should check each enum value's label and also check that an out-of-range cast value returns "NOT STARTED".